Error dialogs across the UI look up their captions and texts in TranslationSource with hard-coded string keys such as "CLRException" and "PortErrorCaption", repeated in many command classes. A mistyped key fails silently at runtime. The keys should live in one shared, compiler-checked place so every dialog uses the same names.

In this connection command, the connect handler's catches call MessageBox.Show with TranslationSource.Instance["PortErrorText"] and ["PortErrorCaption"] for the null-port case, and with ["CLRException"] as the caption for general exceptions. Both then set vm.IsDeviceConnected to false. The same literals, plus "RepositoryException" and "ModemClientException", are copied across the other connection and navigation commands and the app startup code. A typo in any one copy would probably just give a wrong or missing caption, with nothing from the compiler.

My plan is to reference named members of a shared MessageBoxConstants class in the UI Constants namespace, add the using directive, and keep the key values exactly as they are. I prefer this to a per-file private constant, because the point is one definition shared by all callers. The handler logic stays as it is: same catch order and same IsDeviceConnected reset. Another file also uses "PathException" and "SaveFileExceptionCaption", so the class probably needs those keys too. A test should check that each constant's value matches an existing resource key.